Hebrew text converted from betacode loses its hataf vowels. For example, ):ELOHIYM comes out with a plain segol instead of hataf segol, so words like אלהים are pointed wrongly in the original-language display and the Morphology Inspector. Hataf vowels should convert correctly. Ketiv and Qere readings in the original display should also each appear in their own colour, so readers can tell them apart.

Right now the betacode-to-Unicode conversion in ConverterBC probably handles the colon and the following vowel letter separately. The shewa half of ":E" or ":A" seems to be dropped, which leaves only the full vowel. That explains why the Morphology Inspector currently expects אֶלֹהִים with a segol. The fix is to read a colon followed by a vowel letter as one unit. ":E" should become U+05B1, ":A" U+05B2, and probably ":O" U+05B3. A colon with no vowel after it must still produce a plain shewa. The Morphology Inspector expectation then has to change to the hataf form.

I'll pin the conversion down with a direct unit test. The converter type doesn't look easy to reach from the tests, so the test creates it and calls ConvertBetacodeHebrewToUnicode by reflection with the arguments "Y" and "@". It checks the whole word for ):ELOHIYM and checks that H(:ABFDIYM contains ayin followed by hataf patah. For Ketiv/Qere, a display test on Joel 2:28 checks that the bare על is rendered in LightSteelBlue and עַל־ in darkgray. That test needs ShowOriginal to be reachable from other test classes.